The serialization interface that the view models and hardware layer implement still has the old Mcc-branded name, IMccSerializable. It should carry the product's own naming across the whole codebase so that it is consistent with the RentaZa/Galsaren branding. Behaviour and saved files must not change.

ChannelModel implements IMccSerializable alongside IParentNodeDeserializationListener and IChannelModel. Its virtual ParentNodeDeserializationComplete takes an IMccSerializable parent, checks whether that parent is a DeviceModel, and restores the parent device. The interface name is the only problem. The deserialization logic itself is fine, so this is a pure rename to IGalsarenSerializable. I am renaming rather than adding an alias interface, because two names for the same contract would leave every implementer ambiguous.

Because the listener interface's ParentNodeDeserializationComplete signature changes its parameter type, every implementer has to follow in the same step or the build breaks. That includes the ChannelModel subclass override, the scalar display channel models, the HAL channel, channel group, output signal and trigger listeners, and the display, panel and device view models. I also want to rename the region labels that mention the old name. Some labels, such as "MccSerializable Key Names", are probably still worth a look. The serializer keys and file format stay untouched, so a good test is that an existing saved configuration still loads and restores parent devices on channels.